Command handlers cannot lowercase a command word directly, as in @params[1].toLowerCase(), so handlers that compare words without regard to case do not build. Each word should support lowercasing like a plain ActionScript string, so that typed commands keep matching however they are capitalised.

Each command word is now a CommandArgument. It converts implicitly to its text, and converts explicitly to int, uint or bool through PSConverter. C# does not look for members through an implicit conversion, so @params[1].toLowerCase() fails even though (string)@params[1] works. I could make every handler write ((string)@params[1]).toLowerCase(). That is noisy and easy to forget. A small toLowerCase member on CommandArgument keeps the handlers unchanged. It should call _root.String.toLowerCase on m_text so it lowercases the same way as other strings. I also need to add this usage to the doc comment.

The numeric conversions are explicit. In the other file, fields such as slot, amount, level and the wing levels get (int) or (uint) casts where they are assigned from @params, and other handlers probably still need the same check. A test should confirm three things. An uppercase word like "ON" lowercases to "on" and then equals "on". Mixed case and empty words behave like the string helper. The int and uint casts are unaffected.